The repository method that tells whether a purchase invoice detail line already has inventory details is called GetDetailsByIdItemIdMeasureUnitId. That name says it fetches details by item and measure unit, which it does not do. Callers read as confusing, and one even names its variable the opposite way. It should be renamed so it states plainly what it answers.

The method on IPurchaseInvoiceRepository takes only a purchaseInvoiceDetailsId and returns a Task<bool>. Its doc comment says it is true when the detail line already has inventory details, and false when no line has that id. The name suggests a lookup by id, item and measure unit that returns details, but none of that is true. This misleads readers of the branch logic in the purchase invoice and first-products business classes. One caller stores the result in presentPurchaseInvoiceDetailHaveNotInventoryDetails, which reads as the opposite of what the value means, and then negates it.

I'll rename it to HasInventoryDetails in the interface and in PurchaseInvoiceRepository, and leave the query body alone. Every call site then needs updating, including the one in this file before the PurchaseInvoicedetail is built. The misnamed variable becomes detailHasInventoryDetails. Because behaviour doesn't change, existing tests should only need the new name. A test worth pinning asserts true for a line with inventory details, false for one without, and false for an unknown id.